The sequence summary view in the data viewer leaks GDI resources every time it is rebuilt. Repeated refreshes keep piling up fonts, brushes and bitmaps that are never released. Over a long session, the GDI handle count climbs until drawing fails or the application becomes unstable. Rebuilding the summary and redrawing the "no data" markers on the graph should release everything the previous build created, so the handle count stays flat however often the view refreshes.

Right now, rebuilding clears `tblSequenceSummaryMain` and disposes the old controls, but not the `Font` each control holds. It also disposes every brush in `currentBrushes` without ever emptying the list, so the list keeps growing and the next pass calls Dispose on brushes that are already dead. In the graph code, each no-data curve builds `new Fill(new TextureBrush(m1))` (and the same with `m2`). That TextureBrush is never tracked, and the bitmaps `m1` and `m2` are never disposed. Every refresh therefore leaves a texture brush, a bitmap and a set of fonts behind. My plan is to grab each control's font before disposing the control and dispose it too, and to clear `currentBrushes` after disposing its contents. For the markers, I'll create the TextureBrush in a `using` block, hand it to `Fill`, and add `Fill.Brush` to `currentBrushes` so the next rebuild releases it. Then I'll dispose the bitmap.

This relies on two assumptions I still need to check. ZedGraph's `Fill` probably stores a clone of the brush, so `Fill.Brush` is a separate object that outlives our `using` block. TextureBrush probably copies the image, so disposing `m1`/`m2` right away doesn't break rendering. I also need to confirm that each summary control gets its own font rather than inheriting the parent's, because disposing an inherited font would break the parent. A test should refresh the view many times and check that the GDI object count stays stable and the markers still draw.